The store analytics test assumes a purchase that fails on currency cost is closed right after its extra-currency prompt results. Instead, that attempt stays open until the next purchase result arrives. The test should describe this real ordering, and prompt outcomes should be covered where the player actually answers the prompt.

Today the test logs a failed currency cost for "gold" and then calls LogPurchaseExtraCurrencyPrompt twice on the store. It expects the two prompt events, then failed_purchase_1_gold, all before "red" starts. That assumes the gold attempt is settled by its prompt calls. The intended behavior is different: after LogPurchaseCurrencyCostResult("gold", 500, false), the attempt stays open. LogNewPurchase("red") only emits attempting_purchase_red, and failed_purchase_1_gold is reported when the next result, red's, comes in, just before successfull_purchase_1_red. The earlier part of the test, where a second blue attempt is merged and a third is logged, stays as it is.

Calling the prompt methods straight on the store hides how the open attempt really closes. So I am dropping those calls and adding a comment that prompt results are tested through the Player. I still need to check that a Player-level test does cover them. The test's name and expected sequence should pin the late emission of the gold failure relative to the red attempt and the red success.